The test fixtures give the one-time schedule type the name "Once". The app and the new-event tests use "One Time" for that type. The test data should use the same schedule-type name as the real flow, so that the tests check realistic data and match each other.

In EventsSetAndReadBack, the ScheduledEvent is built with TypeId 1 and TypeName "Once". It is then sent through api.SetCalendarEvent and read back. Another test file seeds its server schedules with "Once" too. The new NewEventTests flow picks schedule types by their display names and edits a recurring event back to one-time. That flow probably expects the one-time type to be labelled "One Time". If fixtures and real lookups disagree on the name, any comparison or display of TypeName can drift between tests. I am renaming the value rather than changing assertions, because TypeId 1 stays the same and only the label is off.

This test's success check does not depend on the name, so nothing else here needs changing. I still want to check whether any read-back assertion elsewhere compares TypeName. The seeded schedules in the calendar tests need the same rename. The calendar delete step should also wait for DayEventsList to settle at one entry, so the assertion does not race the refresh.